The launcher's CaldaRio features have nothing wired up at startup, so any code that depends on them cannot get the services it needs from the service locator. They should be registered during application startup, alongside the existing launcher services, so they work from launch.

Right now the App class registers its services with Splat's locator one by one. MinecraftLaunchService is built from ISystemService and ISettingsService looked up from Locator.Current, and DiscordPresenceService is registered last. Nothing from the CaldaRio namespace is registered, so anything there that resolves its dependencies through the locator probably gets null. Rather than listing each CaldaRio service inline in App, I'll make one call to CaldaRioServices.Register and hand it the IStorageService. That keeps the CaldaRio wiring inside its own module and leaves App short.

Ordering matters here. IStorageService has to be registered before this call, or the null-forgiving lookup will pass null through. I still need to check where storage gets registered relative to this spot. Putting the call at the end of the method is the safest place. A test should confirm that after startup registration, the CaldaRio services resolve to non-null instances that are backed by the same storage service.